When I switch to an account that has an initial path set and then switch away before that path has been reached, the path move still completes and drags the next account's view into the old account's folder. Switching away should leave the next account at its own root.

InternalCleanup already handles an enumeration still pending on the account being left. It drops m_enumRequest before cancelling it, so the callback no longer matches m_enumRequestItem, and it closes the progress. The initial-path mover gets no such treatment. If m_initialPathMover is still running when I switch accounts, its callback probably still matches, and it can navigate the newly selected account. My fix is to cancel and null m_initialPathMover in the same cleanup. A callback that arrives late then fails its identity check. This mirrors the existing pattern and needs no per-account tagging. I also extend the doc comment to cover it.

The test creates a real bucket, sets it as the InitialPath of a second account, and switches to that account and straight back through the account combo box. It then waits briefly. It asserts that the form still holds the first account and that the current item is the first account's root storage item.